The task controller's GET actions already refuse users who do not lead the task. The matching POST handlers do not. A worker who is not the leader can post directly to create a subtask under someone else's task, edit it, delete it, add requirements, assign people or approve a report, and an anonymous request to assign people gets through as well. Every one of these posts should get the same not-found response the GET side gives.

Separately, a task that is in progress, has no subtasks, and starts and ends on the same day should report zero progress instead of failing.

The task tests already check that bob, who is not a leader, gets HttpNotFoundResult from Create, Edit, Delete and ApproveReport when he makes the GET request. The matching POST handlers in the task controller do no such check. They act on whatever form data arrives. Create checks only for a duplicate name, and Edit checks only ModelState and name uniqueness. DeleteConfirmed reads ParentTask and deletes straight away. AddRequirement, AssignPeople and ApproveReportConfirmed go straight into the repository. So the permission rule is enforced only by the forms the views happen to render, and nothing stops a hand-built POST.

I plan to put the same IsUserLeader guard at the top of each POST handler and return HttpNotFound() when it fails, matching the GET side. Returning a not-found result, not a redirect or an error view, keeps the two paths consistent, and the existing assertions already expect that type. In Create, the root case needs care: parentId of -1 means a new top-level project, so the guard should apply only when parentId is not -1. Otherwise a worker could never create a project.

Edit is the awkward one. The posted task is a detached entity that the repository later saves. If I load the current row through the normal tracked query to check leadership, the context will probably already hold an instance with the same key, and the save may then clash. So I load it with AsNoTracking, which needs the System.Data.Entity using. DeleteConfirmed already fetched the task only for its parent, so I keep that one fetched task and use it for both the check and the redirect. ApproveReportConfirmed receives a taskId, so the guard looks up that task.

AssignPeople with no logged-in user is worth pinning down. Posting with a null user should also give HttpNotFoundResult, which depends on IsUserLeader treating the absence of a current user as "not leader" rather than throwing. That probably still needs a look in the helper. The test makes that behaviour explicit.

The tests should add, next to each existing GET denial, a POST by bob (or by nobody, for AssignPeople) and assert HttpNotFoundResult. Each one sits just before a legitimate post, so the later assertions also prove the denied request changed nothing. For Edit I post bob's form with the name "Bobs" before amy's attempts. For Create I post a subtask named "Sneak" under the project bob does not lead. For AddRequirement, bob's attempt comes before amy's, and the later check that the requirements equal build and design confirms bob's post left no trace.

The same-day progress case is unrelated but fits in the structure test. A Task with an empty SubTasks list, status InProgress and StartDate equal to EndDate (both today) should report Progress of 0m. The date span there is zero. Progress probably divides elapsed time by total duration, so I expect this to need a guard in the entity rather than a division by zero. Building the entity directly, without the database, keeps the check cheap and isolates the calculation. The user tests get similar POST denials for the user controller, which returns the InsufficientPermissions view, so those files move together.